If the player rejects the rating prompt while it is still fading in, the fade coroutine finishes and turns on raycast blocking anyway. The prompt is invisible but still swallows touches, so the screen under it stops responding. A prompt hidden mid-fade should take no input.

The prompt's show coroutine sets the texts and yields on Overlay.Fade(0, 1). After that it unconditionally sets Overlay.CanvasGroup.blocksRaycasts to true. Waiting until the fade ends keeps early taps off the buttons. But if OnReject runs during the fade, the hide path fades alpha back to 0. The show coroutine then resumes and re-enables raycasts on a hidden overlay. The fix is to tie the flag to the prompt's current state, setting blocksRaycasts to IsShowing, rather than always true. I could instead stop the show coroutine from the hide path. Reading IsShowing at that point is smaller and still covers any other way the prompt gets hidden. I should update the comment to say this.

The test goes into the existing prompt test after the normal accept/reject flow. It shows the prompt again, clicks OnReject after about 10 frames (still mid-fade), and runs 60 frames more. Then it asserts that alpha is 0 and blocksRaycasts is false on the PromptOverlay group.